The On.HookEvents.Terraria hook classes do not compile. DrawTwinsPetEventArgs, DrawKiteEventArgs and their nested OriginalMethodDelegate classes are declared in more than one source file, and some of those declarations lack the partial modifier. Several hook and orig delegates, such as DrawKite's orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, are also declared in more than one place. The result is duplicate-type and duplicate-member errors, so no plugin can use these hooks. Each class should combine into one type with every delegate declared exactly once. The public names plugin authors subscribe to must not change.

This file declares DrawTwinsPetEventArgs and DrawKiteEventArgs, each with a nested OriginalMethodDelegate, as plain `public static class`. In those classes it declares the ctor/Invoke/BeginInvoke/EndInvoke events. Each event's add and remove accessors resolve a MethodBase by reflection and pass it to HookEndpointManager.Add or Remove. The classes also declare the hook_* delegate types, and in several places the matching orig_* types too. At least one other file declares the same DrawKiteEventArgs and OriginalMethodDelegate and has its own orig_ctor, orig_Invoke and hook_* delegates. Two non-partial declarations of one type cannot coexist, and two declarations of the same delegate name in one type are a duplicate member. That is why these hook classes fail to build.

The cleanest fix that keeps the existing file layout is to make every declaration part `public static partial class` and give each delegate a single home. The nested OriginalMethodDelegate needs the modifier too, because every part must agree. The code already points this way: DrawProjWithStarryTrailEventArgs in this file and DrawProj_FlailChains_OldEventArgs elsewhere are already partial. I could instead merge everything into one file. That would move large amounts of code and make the error history harder to read. Renaming the duplicates is not an option, because hook_ctor and hook_Invoke refer to orig_ctor and orig_Invoke by name and plugins rely on those names.

For DrawKiteEventArgs I split responsibilities between the parts. This file keeps the events and the hook_* delegates. The other part already keeps orig_ctor for the outer class, plus orig_ctor and orig_Invoke for OriginalMethodDelegate. So here I drop the outer orig_ctor and the nested orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor. In the other part the matching hook_ctor, hook_Invoke and hook_BeginInvoke are the ones that go. I still need to confirm that orig_BeginInvoke and orig_EndInvoke survive in exactly one part. The hook_* declarations here refer to orig_* through fully qualified global:: names, so they resolve across parts without edits. For DrawTwinsPetEventArgs I remove the nested orig_ctor here and keep its orig_BeginInvoke, orig_EndInvoke and orig_Invoke. That assumes orig_ctor is declared in another part of that class, which I have to check before relying on it. Otherwise hook_ctor would lose its orig type.

There are some details to watch. Every part must carry the same `public static` modifiers, or the compiler rejects the combination. The remaining declaration of each delegate must keep its EditorBrowsable(Never) attribute so completion behaves as before. The doc comment on DrawTwinsPet's orig_ctor explains the object/nint constructor shape shared by delegate types. It goes away with that declaration unless I carry it to the surviving one. The reflection lookups do not change. DrawKite's OriginalMethodDelegate constructor is still resolved with object and nint parameter types, and the args-object constructor with an empty type array. Subscription behaviour should therefore be identical.

Other files need the same treatment. DrawProj_FishingLineEventArgs, DrawProj_CoolWhipMinionEventArgs and their nested classes become partial there. Duplicate delegates such as FlailChains_Old's orig_ctor/hook_ctor and FishingLine's orig_Invoke/hook_Invoke are removed where another part already declares them. DrawProj_DeadCellsFlintSlashEventArgs is probably declared twice as well and needs one copy removed. I will search the whole On.HookEvents.Terraria namespace for any remaining non-partial class that is declared more than once.

The first test is simply that the project builds with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should check two things. Each nested type, such as On.HookEvents.Terraria.Main.DrawKiteEventArgs.OriginalMethodDelegate, should expose exactly one of each hook_* and orig_* delegate. Each hook_* Invoke signature should take the matching orig_* as its first parameter. A runtime test should attach and detach a DrawKite ctor hook and an OriginalMethodDelegate Invoke hook, and confirm the hook runs while attached and stops running after `-=`.